On the Medicaid card link pages, the entered date of birth is parsed using the device's current culture. On devices with a different regional format, a date can be misread (day and month swapped) or rejected outright. Linking should parse the same way whatever the device locale.

Right now `MedicaidCardLinkPageViewModel` builds its request with `Convert.ToDateTime(DateOfBirth)`. That overload uses the thread's current culture, so whether the string becomes the intended date depends on the user's regional settings. On a day-first locale, a value like 03/04 turns into the wrong date. Worse, a day over 12 in the second position makes the call throw. The sibling dependent link view model in the Forms project has the same call, so both need the same fix. Otherwise the two flows would behave differently.

I'm passing `CultureInfo.InvariantCulture` to the existing call. I'm not switching to `ParseExact`, because I don't want to assume a single exact format the input may not follow. Invariant culture reads dates month-first, which probably matches how `DateOfBirth` is produced, but I should confirm that in the input binding. A test should run under a day-first culture such as fr-FR and assert that the parsed date matches the invariant reading.